In the report view, every tree-level name column (Zone_TreeDeep1Name through Zone_TreeDeep8Name, and the same for BuyerClass and Dept) shows the name of the row's own leaf node rather than the name of the ancestor at that depth. A sales report grouped by top-level zone, buyer class or department therefore repeats the leaf name in every level column, and roll-ups by hierarchy are meaningless. Each TreeDeepNName column should show the name of the node whose ID is in the matching TreeDeepNID column. That way users can group and filter by any level of the three hierarchies.

The view class declares, for each of Zone, BuyerClass and Dept, eight pairs of properties. Each TreeDeepNID property is a ReferenceTo the entity's "TreeDeepNID" column, and it carries the ancestor ID at that depth. Each TreeDeepNName property is a ReferenceTo the entity's "Name" column. Its Join attribute, though, names the row's own foreign key, which is Zone_ID, BuyerClass_ID or Dept_ID, matched to "ID". So the framework resolves every level name through the same join as the leaf. All eight names end up equal to the leaf's name. The doc comment on Zone_TreeDeep1Name even says so: "the same source as Zone_Name".

The cause is plain. The first argument of Join picks the local property whose value is matched against the target's "ID". To get the ancestor's name at depth N, the join has to go through the ID already sitting in TreeDeepNID. So for all 24 name properties I change the first Join argument to the sibling ID property: Zone_TreeDeepNID, BuyerClass_TreeDeepNID or Dept_TreeDeepNID. The second argument stays "ID". The ReferenceTo target types and the "Name" column stay as they are. I also rewrite the Zone_TreeDeep1Name summary so it describes the join through Zone_TreeDeep1ID.

The code offers another route. I could add more ReferenceTo properties that walk the hierarchy, or fill in the names after loading. Both duplicate what Join already expresses and cost extra queries. Pointing Join at the existing ID property is the smallest fix and keeps the declarative style. I still need to check how DomainObjects2 handles several joins to the same table. Zone could now be joined up to nine times: once for Zone_ID and once per depth. The framework probably aliases each join by its local key, because it already supports the TreeDeepNID references alongside Zone_ID. I should confirm that distinct local keys produce distinct aliases and that the framework doesn't merge joins just because they share a target type.

Nulls are the main edge case. The TreeDeepNID properties are Nullable<Int64>. A node shallower than depth N will probably have a null ID at the deeper levels, and then the join must be a left join so the row survives with a null name. If DomainObjects2 builds inner joins, those rows would drop out of the report. That needs checking before I rely on it. A row with a null Zone_ID gives null at every level, as it does today. Another wrinkle: the level that equals the node's own depth should now give the same name as the leaf, while shallower levels give the ancestors.

Nothing else should need to change in this file. The Join attribute takes the property name as a string, so a typo such as "Zone_TreeDeep1Id" would fail only at runtime or build the wrong SQL. I'll check each of the 24 strings against its sibling property name. Any report layouts or queries that read these names will now receive different values. That is the intended behaviour, but anyone who worked around the old output should know.

A test should load a row whose zone sits at least three levels deep, with distinct names at each level. It should assert that Zone_TreeDeep1Name, 2Name and 3Name equal the ancestors' names and differ from each other. It should also assert that deeper levels come back null and the row is still present. The same check is needed for BuyerClass and Dept. Finally, one test should cover a row whose foreign key is null, to make sure the extra joins don't drop it.